Two parts of the phone flow are missing. When a blocked warrior is freed by phone, the call does not hang up. The warrior's portrait on the telecom map also stays in the blocked colour. Both should happen the moment liberation completes, with nothing left on the freed warrior's blocking profile. The follower picker in the phone also needs to work with the call: picking a warrior should make them follow the caller and unselect any other follower. Without this, rescue calls leave stale state on screen.

Right now, clearing a blocker on a BlockingProfile only resets `bloqueur` to null and, when `_direct` is set, resets `liberationProgress` to 0. Nothing tells the phone program or the telecom portraits that anything changed. So after liberation the phone can keep `appelLG` set, and the PortraitPhoneLoc for that warrior keeps showing `PhoneColors.blocked`.

The profile doesn't know which warrior owns it. My plan is to find that warrior by searching `LyokoGuerrier.listeLG` for the one whose `blockingProfile` is this profile. I then pass it to two bridge callbacks: `telephoneOnLiberationCompletedOsRedirect` and `portraitPhoneLocOnLwChangeBlockingStatus`. Going through ProgramsBridge keeps the VirtualWorld code free of direct references to programs, which fits how the bridge is already used. Both invocations use null-conditional calls, so nothing breaks when no phone or map is listening. If no warrior matches, the lookup returns null, and the receivers still need to be checked for a null argument. I also need to confirm that `CompleteLiberation` on the telephone actually ends up in this clearing path and that the phone-side handler hangs up.

The test has to go through the real flow end to end. No game code sets a blocker yet, so it writes the private `bloqueur` field through reflection to make Odd blocked by `VoixAppel.dunbar`. It opens gmap.telecom and checks that the portrait is blocked, then dials `0` plus Odd's number and confirms that the liberation and annexe panels appear. For the follower, it points Yumi's button at Odd while Ulrich already follows Yumi. It checks that Yumi follows Odd, that Ulrich's follow is cleared and that the button is selected. Finally, after liberation, it asserts that the blocker is null, `appelLG` is null and the portrait colour is back to normal.